The check that stops the archive from being moved into its own subfolder, or into one of its parent folders, hard-codes a backslash as the path separator. Nesting should be refused whenever the platform's own separator sits between the folders, so that archive relocation stays consistent with the rest of the path handling.

Right now, when a new archive target differs from sourceRoot, nesting is detected by testing whether either path starts with the other plus a literal "\\". On Windows that is the native separator, so today's behaviour there is probably correct. The literal still ties the rule to one platform, though. It also sits oddly next to the tests, which build paths with Path.Combine and Path.DirectorySeparatorChar. Where the separator is "/", a path like archive/alt would never match and nesting would pass unnoticed. I'd rather use Path.DirectorySeparatorChar in both StartsWith calls than switch to some other comparison. It's the smallest change, and it keeps the existing separator suffix, which stops a sibling such as "archive2" from counting as a child of "archive".

The same-path case, the OrdinalIgnoreCase comparison and the exception message stay as they are. Whether target and sourceRoot are fully normalised, with no trailing separator, before this point still needs checking. A trailing separator could make the appended one double up. Other hard-coded separators elsewhere in the file may be worth a look too. A test should confirm that Configure throws for Path.Combine(archive, "alt") and for Path.GetDirectoryName(archive), that the setting file is not written, and that Root is unchanged.